Importing a BREW project fails or goes to the wrong place when the source or workspace directory is given as a rooted path that starts with a backslash, such as a UNC share or a drive-less root path. The leading separator is lost, so the path becomes relative to the current directory. Import should keep source and target directories exactly as entered, and the makefile and .vcxproj paths derived from the project file should match it.

The constructor normalises each source directory and the workspace directory by turning '/' into '\', calling Trim with '\' and then appending one '\'. Trim strips both ends, so "\\server\share\proj" becomes "server\share\proj\" and "\work" becomes "work\". Both are then resolved against whatever the current directory is. The only goal was to end each directory with exactly one separator, so TrimEnd does that and leaves the root marker alone. A test should import from and into rooted, leading-backslash paths and check that the output lands under the given target rather than under the current directory.

Two places build paths by hand in the same fragile way. The makefile check builds the expected name as GetDirectoryName(sProjectFilePath) plus "\\" plus the lower-cased project name plus ".mak". The VS2010 branch rebuilds the project path from its directory and file name. Joining the directory with a hard-coded '\' can probably yield a doubled or mismatched separator when the project sits at a root or when GetDirectoryName uses a different separator. Path.ChangeExtension swaps only the extension and keeps the rest of the path intact, so it is the simpler choice. The File.WriteAllText target for the copied makefile still uses the old concatenation with sProjectFileName. I need to check that it resolves to the same file the comparison now expects, or the copy may be made again on every import.